In this table-editing panel, the "value" and "text" boxes sit too close to their captions, so the labels look cramped or get clipped. The boxes need to start a little further right so the labels read cleanly, while the text box still ends where it does today.

Both `textBoxValue` and `textBoxText` start at x = 80. The captions to their left probably need slightly more room than that, which is why they touch or lose characters. I am shifting both boxes to x = 90. That leaves `textBoxValue` at its width of 80, so its right edge moves from 160 to 170. I still need to check that nothing sits in that 10-pixel strip. I am narrowing `textBoxText` from 214 to 204, so its right edge stays at 294 and lines up with whatever is aligned to it now, probably the area near `buttonSave`.

I could move the rows into a TableLayoutPanel or let the labels auto-size. That would mean a larger reshuffle of the designer code for a 10-pixel problem, so fixed coordinates, as the rest of the form uses, are enough. The two boxes must keep the same left edge so the rows stay in a column. The check is visual: both captions should be fully readable at the usual font and at a larger DPI setting, neither box should overlap a label, and the text box's right edge should stay where it is.